Our tab-separated data tables (projectiles, damage boxes, attacks, NPCs, globals, guides, item records, IAP products and others) are read with float parsing that depends on the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "0.5" are misread or make loading throw, so gameplay numbers, prices and enum columns break for those players. The table files always use a period. Loading should give the same results on every device, whatever its language or region.

Every loader splits a line on tabs and calls float.Parse on the numeric cells with no format provider, so the current thread culture decides how to read them. In ProjectileData this covers degree, delayTime, distance, speed, parentShiftTime, parentShift and particleLayerFactor. It also covers the enum columns, which are parsed as float and then truncated to int so that "3" and "3.0" both work. Under a culture where "." is a group separator or is not accepted, "3.0" or "0.25" can be read as a much larger number or throw a FormatException. TableUtil.LoadFloatArray hands float.Parse to Array.ConvertAll as a method group, so it has the same dependency.

The tables are authored with "." as the decimal separator, so I pass CultureInfo.InvariantCulture at each call site and give LoadFloatArray a lambda that does the same. I could set the thread's culture to invariant at startup instead, but that would also change formatting for anything shown to the player, and it would hang on ordering and on which threads load tables. An explicit argument keeps each parse self-contained. I leave int.Parse calls such as passnumber and damageLength alone. Plain digit strings parse the same in ordinary cultures, though a negative sign could in principle be culture-specific, so this is probably worth a look later.

The same edit has to go into every loader that parses floats: DamageBoxData, AttackData, NPCData, GlobalData, GuideData, ItemRecordData, IapProduct and TableUtil. LoadVector2 still needs a check to confirm it goes through LoadFloatArray or parses invariantly itself. A test should set the current culture to one with a comma decimal separator, such as de-DE, and then load a ProjectileData line. It should assert that "2.5" becomes 2.5f, that an enum cell of "3.0" gives 3 and "2.7" gives 2, and that LoadFloatArray returns the expected values.